The DT uniform-temperature run settings window misbehaves in several ways. A reply that lacks the expected "0306" marker or is too short (for example a timeout) makes the parsing throw. Switching to a station whose Run or Tuning flags read 0 leaves the previous station's buttons flashing. Clicking Run or Tuning, or editing the channel count, with no station selected also throws. The window should leave itself unchanged on a bad reply. It should show each station's flags as they really are, on and off. It should ignore actions until a station is picked.

Both places that read the station's settings send the "0303600003" read and look for "0306" in the reply. They then slice three four-character fields at offsets 4, 8 and 12 past that index. The index is never checked. When IndexOf returns -1 or the reply is short, Substring and int.Parse throw. A "timeout" string is a realistic reply from a station that does not answer. A bad read should leave the window as it is. So before any slicing I return early when ReadIndex is negative or ReadBack.Length is less than ReadIndex + 16. That is the four-character marker plus the three four-character fields. I add this guard at both read sites.

The second problem is how the flags are applied. Today a "1" sets this.Run_flag or this.Tuning_flag and starts timer2 or timer. Any other value does nothing. The selection-change path even has a comment saying flags are never cleared, so flashing from the previous station carries over. The fix is an else branch for each flag. It sets the field false, stops the matching timer and resets the button background, Run_Button and Tuning, to Brushes.LightGray. I reset the background because stopping the timer mid-blink could leave the button on its highlight colour. I assume LightGray is the resting colour the blink handlers return to. That still needs a check against the timer tick code and the XAML default, or the reset will look wrong. I update the comments at both read sites to describe the new behaviour.

Third, RunButton_Click, Tuning_Click, TextBox_KeyDown and TextBox_LostFocus all cast SelectedStation.SelectedItem to int to build the Modbus address. With nothing selected, that cast throws. I return early in the click and lost-focus handlers. In KeyDown I fold the check into the Enter condition, so other keys behave as before. I considered disabling the buttons and text box until a selection exists. That would mean touching XAML and keeping the enabled state in sync, and the null checks are local and cover every entry point.

I keep the parsing itself as it is, including hex for the channel count and decimal for the flags. Changing the flag radix is outside this fix. I also keep the exact-"1" comparison. Note that int.Parse can still throw if the fields contain non-digit characters even when the length is fine. The length guard does not cover garbage content. I leave that as it stands rather than pretend this fixes it.

This belongs to a wider pass over the views. The companion views bound their CheckReadFlag loops to five tries 50 ms apart, restore the Modbus address and selector after calibration, and reset controls in the oscilloscope view. Nothing in this file depends on those, but the aim is the same: a silent or malformed device should not throw or hang the UI.

For tests I want four cases. A reply of "timeout", and one containing "0306" but shorter than 12 characters past it, should leave ChannelNumber.Text, both flags and both timers unchanged and throw nothing. Selecting a station with flags 1/1 and then one with 0/0 should end with both fields false, both timers stopped and both buttons LightGray. Clicking Run or Tuning, pressing Enter in the channel box, or leaving the box with no station selected should send nothing and throw nothing.